The parameter table's state tooltip and state icon converters still refer to the old ParameterState member names Insecure, Dynamic and ValueChanged. The enum now calls these Unavailable, Refreshing and Modified. The GUI must build against the renamed states, and users must see the same icons and tooltips as before.

The tooltip converter reads two ParameterState values, one for the value and one for the DTM. If either is in a given state, that state's check fires, and the first match wins: Insecure gives the insecure-value tooltip, then comes the invalid check, then Dynamic gives the cyclic-refresh tooltip, then ValueChanged gives the invalid/modified tooltip. The sibling icon converter uses the same order to pick StatusImages.InsecureValue, InvalidValue, DynamicValue or ValueIsChangedByUser. Now that the enum members are Unavailable, Refreshing and Modified, both converters have to switch to the new names or they stop compiling.

I map each old name one-to-one onto its new name. I do not remap the meanings or reorder the checks, because the tooltip and the icon must keep agreeing on precedence. For example, Unavailable together with Modified must still show only the insecure icon and tooltip. I leave the resource keys and image names (ParameterState_InsecureValue_Tooltip, DynamicValue and so on) unchanged, since only the enum changes. In the same pass I drop the using directives that the parameterization files no longer need, two for SydaRio.DtmManager.Gui.Data and one for DevExpress.Xpf.Grid. A test should cover each state on either side and the precedence cases, and check that the icon and the tooltip match.